Newly created records from our XPO database classes have null string properties (first name, surname, PESEL, and the address and company fields on related classes) until something sets them. That causes null handling problems when the values are displayed, compared or saved. New objects should start with empty strings.

Right now the backing fields fImie, fNazwisko and fPesel are plain string declarations with no initializer, so they are null until SetPropertyValue runs. Any code that reads Imie, Nazwisko or Pesel on a fresh object, whether through concatenation, Length, Trim or binding, gets null. Unset columns are probably also written as NULL rather than an empty value. The cause is only the missing default on the field.

I'll give each string backing field an empty-string initializer in this class. I'll do the same across the sibling persistent classes: the client-style one with typ, nazwa and the address fields, and the service-provider one with nip, regon and poczta. Initializing at the field keeps SetPropertyValue and the [Size]/[Persistent] mapping as they are, and I don't have to touch every caller with null checks. I still need to check whether XPO overwrites these fields with null when it loads rows that have NULL columns; if it does, the default only helps new objects. A test should create a new instance and assert that Imie, Nazwisko and Pesel equal the empty string, not null.